The "Create X as copy", "Duplicate X…" and "Set Access Permissions" menu items are tagged with the operations DUPLICATE and ACCESS. These are stray operation values that sit outside the InstOperations.All mask and repeat what CreateAsCopy and SetRights already mean. These items should carry the same operations as the rest of the system uses for copying and for rights. That way, operation masks, permission checks and handlers treat them like any other item, and the redundant values can go.

Today CreateMenuItemCreateAsCopy and the duplicate item builder both pass InstOperations.DUPLICATE to CreateSubItem, and CreateMenuItemRights passes InstOperations.ACCESS. In the enum, DUPLICATE is 131072 and ACCESS is 524288. Neither is part of All, which is documented as listing every member except None and Message, and which already includes CreateAsCopy and SetRights. Any code that tests an item's operation against All, or against an allowed-operations mask built from the regular members, probably never matches these three items. Copy and rights then behave as two separate concepts with two spellings each. The fix is to tag the items with CreateAsCopy and SetRights and drop DUPLICATE and ACCESS from the enum. I prefer that to adding the two values to All, which would keep the duplicates alive. Removing the members also makes the compiler flag any remaining reference to them.

The item names ("CreateAsCopy…", "Duplicate…", "SetRights…"), captions and TargetClass stay as they are; only the operation changes. The precondition that aRef.ClassId resolves to a class still holds and is not touched. Other uses of DUPLICATE or ACCESS elsewhere in the project still need a look, since removing them breaks those builds. A test should check that these three builders produce items whose operation is CreateAsCopy or SetRights and that the operation is contained in All.